The error-severity values passed to ClsException.GestException are inconsistent across the business layer. Different classes use Critical, CriticalError, Exception or Warning for what are really two cases: a user-facing warning that stops an operation, and an unexpected failure. This makes it hard to tell how a message will be shown or logged, and the workflow-model class still uses the old names. The wanted outcome is that every call in this class reports blocking validation problems as ATTENZIONE and caught exceptions or hard errors as ERRORE, matching the rest of the business layer.

This class manages a workflow model: a header (ocol_Testa), its categories (ocol_T_Cat) and its rows or activities (ocol_Corpo). Every failure goes through Utility.ClsException.GestException with an enumErrorType. There are two groups of calls. The first group is the validation checks in the row and model checks and at the start of Salva. These include missing or zero categories (_231, _2035, _845), a row category that is not positive or not in the header (_2996, _2327), duplicate header categories (_2943), a second closing activity (_552), a closing activity with children (_1222), no activities (_1224), the wrong number of rows under the header (_829) and a missing activity type (_2819). Most of these pass Warning and then return false. The second group is the catch blocks in EditRiga, RipristinaRiga, Salva, Apri, ApriTask, SalvaTask, RipristinaTask, EseguiSpTask and the GetAll loaders. These pass Critical together with ex.ToString() and a method label.

The problem is vocabulary, not behaviour. The other files I am touching use CriticalError and Exception for caught exceptions, and Warning for blocking messages. All of those are moving to two values, ERRORE and ATTENZIONE. This class has to follow. Otherwise it keeps a naming scheme that the rest of the layer no longer uses, and it will probably stop compiling once the old member names go from enumErrorType. I still need to confirm against the enum definition whether the old names are really being removed.

The mapping is one to one, and I keep the existing severity of each call. Warning becomes ATTENZIONE and Critical becomes ERRORE. There are two validation paths that currently pass Critical: the missing-category check that raises _1462, and the padreId-equals-codice check that raises _1058. I map both to ERRORE, not ATTENZIONE. I could reclassify them as warnings because they are validation failures, but that would change how they are presented to the user. That decision belongs in a separate change. A purely mechanical rename keeps this change easy to review.

Nothing else in the calls changes. The error codes stay the same, the string arrays passed as message parameters (for example descrAtt for _2327) stay the same, and so do the method-name labels and the return false or return null after each call. I also keep the fully qualified Lanveren.BusinessObject.Utilities.Utility prefix used throughout this file. Some other files need a "using Utility = ..." alias to resolve the short form, but this file has no such need. The catch in GetAllWfStoreProcedure falls through to return null after reporting, and that stays as it is.

Elsewhere, the sibling classes in GestoreFramework get the same replacement. Where they refer to Utility.enumErrorType unqualified they gain the alias, and a few unused using directives are dropped at the same time. Any remaining references to Critical, CriticalError, Exception or Warning on enumErrorType need a search across the solution, including UI code that might switch on the severity value to choose an icon or a log level. Whatever reads the severity inside GestException should also be checked so that ERRORE and ATTENZIONE are handled the way the old values were.

For tests, the main check is that the solution builds with no references left to the old member names. After that, a test should confirm that a model with no header categories makes Salva return false and report _231 with ATTENZIONE. A row whose padreId equals its own codice (with codice not -1) should be rejected with _1058 and ERRORE. Forcing an exception in one of the GetAll loaders should return null and report ERRORE with the method label.